The index definitions in the db-check schema classes write every column index in siColIdxId with a redundant explicit (short) cast, for example new short[] { (short)5, (short)6 }. This clutters the tables and makes them harder to compare against the key comments. The array literals should be cleaned up to plain numbers across the schema classes, with no change in behaviour.

Today every stHdrOO4Oindex entry sets siColIdxId with a short array whose elements each carry a (short) cast, apart from a bare leading 1 in some dbCheck710 entries. In REQUEST these are 5 and 6, 2 and 5, and 1. C# already converts constant int literals that fit the range into short inside an array initializer, so the casts do nothing. The style is also uneven: some dbCheck710 entries mix a bare 1 with a cast 2. I plan to drop the casts and leave every value as it is. The other choice would be to keep the casts and make them uniform, but that adds noise to no purpose.

This edit is mechanical, and the same pattern turns up in the TXP* classes, RESPLIST, RESERVCD, RESPHIS, PROCINC, PROCFORM and the dbCheck710 tables. Those all need the same treatment. Probably other schema files do too, so I should search for "(short)" in siColIdxId initializers. Nothing else should change: siFldsInKey, lKeyLen and the order of values stay as they are. A build plus the existing schema comparison checks should be enough. Any test should still see the same column index arrays, for instance REQUEST_DATETIMEOUT yielding 5 and 6.